Several methods in the arbitration office business code keep their results in variables with meaningless names like `flag`, `str` and `num`. This makes them harder to read and review than they need to be. The state-visibility helpers, including ShowArbitrationReply and ShowLiabilityReply, should say plainly that they decide whether fields are shown. SplitFileAddress should say plainly that it finds a separator position and returns a file name. Behaviour must stay exactly the same: every state maps to the same result, and every path gives the same file name or the same fallback.

Three helpers in this class switch on an integer state and set a local bool, then return it. ShowArbitrationReply returns true for 43 through 47 and false for 41, 42 and anything else. ShowLiabilityReply returns true for 41 through 43 and false otherwise. The helper between them returns true only for 6, 14, 21, 22 and 25. In all three the local is called `flag`, which says nothing about what it means. The existing comments already describe the result as whether reply or liability fields show, so the variable should carry that meaning. I'll call it `show`.

SplitFileAddress has the same problem. `num` holds the index of the last '/' or '\' found by scanning backward, and `str` holds the substring after it, or the fixed fallback "123.gz" if Substring throws. Naming these `separatorIndex` and `fileName` makes the scan and the result readable without the comment having to explain them.

The switches invite a bigger cleanup. Many cases are redundant with the default, and 43–47 and 41–43 could be range checks. I'm deliberately not doing that here. A rename-only pass leaves the case labels, their order, the default branches and the try/catch exactly as they are. That keeps the review trivial, so nobody has to check a truth table against a rewritten condition. Collapsing the switches can come later as its own change, with tests in place first.

On edge cases, the rename must not shift any behaviour. An empty strAddress still leaves the index at 0. Substring(1, -1) then throws, and the catch still returns "123.gz". A null input still fails at `.Length` before the try block, just as now. When no separator is present, the index stays 0 and the substring starts at position 1. That behaviour is unchanged by this pass, and whether it is intended deserves a separate look rather than being folded into a rename. Scoping also matters: `fileName` and `separatorIndex` must not collide with anything else in the method. The loop variable `i` stays as it is.

The same vague names appear in sibling classes in this namespace. In the validation code, the out parameter to GetValueByCode is called `flag` but means the lookup found the code, so it becomes `found`. The comments mentioning it need the same update, or they will point at a name that no longer exists. In the export code, `str` accumulates the tab-separated header line in each export method, so it becomes `header` in every place. I'll update those together so the naming is consistent across the namespace, and I'll grep for any remaining `flag` or `str` locals in these classes that I might have missed.

Tests should pin the full truth table for each visibility helper. For ShowArbitrationReply that is 41 and 42 false, 43 through 47 true, and an unlisted state false. ShowLiabilityReply is the mirror: 41 through 43 true, 44 through 47 false, default false. For the third helper, 6, 14, 21, 22 and 25 are true, while 20, 23, 24 and an arbitrary other value are false. For SplitFileAddress, "a/b/c.gz" should give "c.gz", a backslash path should behave the same, and an empty string should give "123.gz". Those tests should pass identically before and after the rename.